Several trackbars on the remote-control form (threshold, Satel output power, Microhard power and the L400 frequency) are given a range but no starting position, so where each one starts depends on the control's default value and any implicit adjustment to fit the range. Each should start at a defined, in-range position when the form opens, so the initial setting is predictable and consistent with what the form presents.

In the form's initialization code, trackBarThreshold, trackBarSatelOutputPower, trackBarMicrohardPower and trackBarL400Frequency get Minimum, Maximum and related properties, and then their ValueChanged handlers are attached, but Value is never set. A trackbar's default Value is 0, which lies outside -130..-60, 10..1000 and 20..30. So the starting value depends on how the control clamps after each range change, and the order of those range assignments matters. I want each starting position stated explicitly in the initialization instead. I will use the limits the code already gives: -60 for the threshold (its Maximum), 10 for Satel power and 20 for Microhard power (their Minimums). For the L400 frequency I will use 40000000. Its range is set earlier in that block, so I still need to check that this value falls inside it.

Each Value assignment goes after the range is set, so it is not rejected or clamped, and before the ValueChanged handler is attached. That way the handlers do not run during construction with a partly built form. The handlers probably update labels or send settings, so other code that sets these trackbars at runtime, for example from a connected radio, still needs a look, to confirm those paths fire ValueChanged as before. A test should open the form and check that each trackbar starts at its stated value and that no ValueChanged handler runs during initialization.